The Terminator tab has three problems. First, switching the keep-by option between "grupy" and "cechą" for contractors also reloads the goods list, and the reverse, so the selection the user already made in the other list is lost. Second, when one deletion step fails the run goes on with the next steps and still reports overall success, even if re-enabling triggers and constraints fails. Third, compaction and the ins_ident update run even when nothing was deleted. Each switch should reload only its own list, and a failure should stop the deletion and be reported.

At the moment TerminatorInit hooks both combos, cmbM_TermKhPozostawGrupCech and cmbM_TermTwPozostawGrupCech, to the same TermGCLaduj. That method also handles cmb_pdm6_terminator.SelectedIndexChanged and reloads both pickers, opc_TermKhPozostawGC and opc_TermTwPozostawGC, through the three-argument TermGCLaduj overload. That is right when the podmiot changes, because both lists come from another database. For a single combo it is wrong, because any ticks in the other picker are thrown away.

I will split the reload into a contractor part and a goods part. The podmiot handler keeps its name and calls both parts, and each combo calls only its own part. I prefer this to passing a parameter or checking the sender, because DodajUruchomienieProceduryPoZmianieWyboru takes a parameterless delegate, and separate methods keep the call sites easy to read. The SQL for groups and features stays the same. It only moves into the matching part.

In bt_terminator_wykonaj_Click, the loop over opcje ignores the result of sql_wykonaj_opcja. The branch that uses @g writes OK or Błąd into the message, but that result never reaches ok. So after a failed DELETE the next options still run against data that is probably inconsistent, and the final "If ok" block still compacts the database and rewrites ins_ident. I will store each step's result in ok and leave the loop on the first failure. This relies on sql_wykonaj_opcja returning a Boolean, which I still need to check. Because the loop only exits early, the code that re-enables triggers and constraints still runs after a failure. That matters, since otherwise the database would be left with its triggers off. Its result also goes into ok, so a failed re-enable shows as a failure. The per-group compaction inside the loop is skipped for the failed step, because it comes after the check.

The closing block with compaction and the ins_ident update should run only when something was actually deleted. I will add tabele.Length > 0 to that condition. When every selected option was skipped because its tables do not exist in the chosen program, tabele is probably empty. In that case there is nothing to compact, and touching identifiers would be a side effect the user did not ask for. I will add a short comment saying these steps follow a deletion only. I will also drop the pointer to a notes file from the comment above opcje, because the comment reads fine without it.

The validation tooltips in the same handler switch from tipshowtbc to tipshowtbc2, which is probably the helper meant for this tab's controls. I should check that it takes the same control, text and flag arguments. Nothing else in the validation changes: the order of checks and the message texts stay the same.

The test should pin down the list separation. It will call TerminatorInit through reflection, click the second menu item ("cechą") on each combo in turn, and assert that the combo's own picker field now holds a new object while the other picker is still the same instance. That works only if the reload swaps the Wybor_Opcji object held in the field, which is probably how the three-argument TermGCLaduj behaves. The stop-on-failure path needs a SQL connection, so it is harder to cover in a unit test. For now I will check it by reading the control flow and leave it at that.